The single-instance handoff test doesn't test the real thing. It builds the hidden receiver window by hand and feeds it synthetic text messages. That proves the receiver queues a path and the idle handler opens it. It never proves that launching the program a second time with a file actually reaches the running copy, and that the second launch then exits cleanly. I want an end-to-end test of that behaviour: start a second copy with a file, and check that it exits without error and that the first window opens the file in a new tab.

The current test subclasses TInvisible so it can reach the protected WndProc. It sends two messages with code 0x000C, one carrying a marshalled path and one empty. It then checks Prinelor.FAcceptedList and pumps until the list drains, then checks that the selected tab's tooltip equals the path. It also has to free the unmanaged strings, clear FAcceptedList and dispose the probe itself. This exercises only the receiving half. The sender side, where a second launch finds the running window and passes its argument, is never touched, so a break there would go unnoticed.

I'm replacing it with a real second start. I keep the main form from TestRun.NewMainForm(true) alive, write a file with known contents, and launch the program's own assembly (typeof(Prinelor).Assembly.Location) under mono with the quoted path as its argument. I wait up to 20000 ms. If it hasn't exited, I kill it so no stray process is left behind, then assert that it exited. The ExitCode assertion comes after that, because reading the exit code only makes sense once the process has ended. Exit code 0 pins down "hands off and quits" as opposed to crashing or staying open as a second window.

On the receiving side, I pump until the selected tab's tooltip is the path. I then check that the active editor shows "handed" and that there are exactly two tabs. The count guards against the file replacing the initial tab or being opened twice; the two-tab figure assumes a fresh main form starts with one tab, which I should confirm. The probe class, the Marshal calls and the FAcceptedList cleanup all become unnecessary, so the System.Runtime.InteropServices import goes too. Process presumably already resolves through an existing System.Diagnostics import, which I should check.